The memory and profile UI scripts use local variable names that mislead readers. In the memory panel, the grid is called `ui` and the roll handler `mp`. Elsewhere, dialogs are both called `asup`, a `FormulaInput` is `fi`, and a `FormulaListManager` is `mp`. Please rename these locals so each name says what it holds, with no change in behaviour, so the code is easier to follow and maintain.

In `RefreshGrid`, the `UIGrid` found in the children is stored as `ui`. That name reads like a `UILabel`, which is what `ui` means in the neighbouring handlers. The `MemoryRollHandler` is stored as `mp`, which suggests nothing about what it is. I'll rename them to `grid` and `rollHandler` and update every use: the transform lookup, `GetChild(index)` when the grid is already built, `NGUITools.AddChild` when it isn't, and the final `Reposition()`. I'm only renaming locals, so both the already-built and fresh-build paths keep their logic. `fm` and `fi` in this method already match the conventions, so they stay.

The same cleanup applies to the sibling scripts. In `MemoryAddHandler`, both branches declare `asup` for different types, so they become `errorDialog` and `addDialog`. In `MemoryRollHandler.OnClick`, `fi` means a `FormulaInput`, while elsewhere `fi` means a formula item, so it becomes `input`. In `ShareProfileHandler`, `mp` becomes `fm` to match how `FormulaListManager` is named in `RefreshGrid`. I'm not renaming the `ShareProflie` call here, since that would change the method itself. No test is needed beyond checking that the project compiles and the memory grid still populates and repositions.